At a game table, a deposit request from a popup or overlay is currently sent to the server as a table socket line like any other command, so the player never sees the cashier. Choosing deposit at the table should open the cashier's deposit screen over the table. If the cashier is already on top, it should not open a second one.

Right now SendTableCommand turns every command into a socket line: the command name, the TableId, then the remaining values, joined with tabs and ending in a newline. It passes that to objAsyncSocketClient.SendCommand, and then handles side effects such as disabling BtnFold on FOLD. A "DEPOSIT" command from a popup or overlay therefore reaches the server as "DEPOSIT\t{tableId}\n" and nothing appears for the player. Deposit is a client-side navigation, not a table action, so I intercept it at the top of SendTableCommand and return before the socket send. It then opens the cashier modally with CashierHomePage("DEPOSIT") and sets isBackBtnVisible so the player can get back to the table.

A fast double tap could push two cashier pages, so I push only when the top of Navigation.ModalStack is not already a CashierHomePage. I need the Cashier views namespace imported, and probably the popups or overlays that should emit "DEPOSIT" in other files. The doc comment should mention this exception too. A test should pin down three things: DEPOSIT sends nothing on the socket, a single modal is pushed even when the command is called twice, and other commands still produce the same tab-joined line.